When the program starts and reads the screens back from the cards, those screens never reach the screen configuration window. Its "no screen" panel then stays up even when screens exist. The window should open with its port and that port's screens. The panel should hide whenever any port has screens. Tests should be able to check both.

In the program, the properties SelectedPortName, LEDDisplayInfoList and SenderReduInfoList only store their fields. Nothing forwards the values to _ledScreenConfig, so the window never gets what the start-up read finds. I plan to make those setters push into the window when it exists. At start-up, after the physical displays are built, I will make sure the window is loaded and publish AllCommPortLedDisplayDic first. That way the window's report, which decides panel_noScreenInfo, sees every port and not only the selected one. That ordering matters for the edge case where the window's port, COM3, has no screens but COM5 does. The window should still show COM3 with 0 screens, and the panel should hide.

In this test host I am adding a ScreenPanel entry point. It pumps until _ledScreenConfig is set, then reports the window's SelectedPortName with its LEDDisplayInfo count, or "none", and whether the panel is visible. The tests should pin down three cases. With screens on COM3 the report is "COM3 2" and the panel is hidden. With no screens it is "COM3 0" and the panel is visible. With screens only on COM5 it is "COM3 0" and the panel is hidden. An existing test that expected "none" for screenConfig will now see the window, so its expectation needs updating.